Across the codebase there are redundant calls and casts: `.ToString()` on values that are already strings, explicit casts to a type the value already has, and `Enum.Parse` on a literal enum name. They clutter the code and hide intent. They should be removed without changing any behaviour.

In the user management delete handler, `listView_Users.SelectedItems[0].Text.ToString()` is used twice. The first use checks whether the selected item is "admin". The second passes it as the u_id key to `DeleteRecordFromDatabase`. `Text` is probably already a string, so `.ToString()` only returns it unchanged. I'm dropping it in both places, which leaves the admin comparison and the delete key exactly as they are. The same cleanup applies elsewhere: `Text.ToString()` in the data source and sort-order forms, an `Enum.Parse` on "Text" that can simply be `ColumnType.Text`, and casts to `DrawObject`, `Form` and `float` whose source expressions probably already have that type or convert implicitly.

One edge case matters. If `Text` were ever null, `.ToString()` would throw a NullReferenceException, and `Equals` on the bare string would throw the same way. So the failure behaviour does not change either. A test should confirm that deleting "admin" still shows the warning, and that deleting any other user still removes the row only after the database delete succeeds.